Screens comparing the gesture type against GestureType values no longer match what the input layer actually exposes. Level selection and the back button should keep responding to taps, matching the gesture naming the rest of the game now uses.

This screen's input handler returns early when a gesture is already handled. It then checks gesture.Type against GestureType.Tap twice: once for the back button via Game.Common.Contains(backTouch, gesture.Position), which plays "sound.tap" and calls MainGame.setState(5), and once per UiLevel when hit-testing lvl.getTouchBounds(). The gesture values now live under Gesture, with Tap, Drag and DragComplete. GestureType is probably renamed or removed in the input code, so these comparisons need to point at Gesture.Tap to keep compiling and keep matching.

The fix here is a pure rename of the constant; the hit tests and state transitions stay as they are. Other screens need the same update, including the qualified PenguinPanic.Gesture.Tap spot. The game screen is less mechanical: Pressed becomes Tap and DragEnd becomes DragComplete, which changes when those branches fire and needs a look. For this file, a test should confirm that a tap on backTouch still reaches state 5 and that a tap inside a level's touch bounds is still picked up.